The test helpers for hosted instances are out of step with where the site is going. Instance resolution by custom domain is being taken back out, but the tests still create instances with a custom domain and check that a request to that host signs into the instance while any other host falls to instance 0. That test will break, or pin down behaviour nobody wants to keep. The suite should cover only what the site still promises. Its helper comments should also follow the plain comment style used across the test code, not XML documentation.

Today `Instances.Create` takes an optional `customDomain` and writes it into the `CustomDomain` column of `crmInstances` along with the name, trial flag and expiration date. Only one test uses it: `The_host_picks_the_instance_by_custom_domain_and_any_other_host_is_instance_0`. That test makes an instance with a unique `.test` domain and reads the domain back from the database. It signs in through a `Browser` whose host is that domain with port 8080 and expects not to land on Login.aspx. It then signs in at the default host and expects Login.aspx, because there the instance's user is unknown and the request belongs to instance 0.

On the site side, the `Instance` class is losing its summary of how a host maps to an instance, and `SetInstanceCustomDomain` no longer normalizes what it stores. So custom-domain handling is probably being pulled back to something simpler, and this test would pin down behaviour the site no longer commits to. I could keep the parameter and loosen the test, but then the helper would still write a column whose meaning is unsettled. It is cleaner to remove the test and the `customDomain` parameter together, and to drop `CustomDomain` from the insert so the column keeps whatever default the schema gives. I need to search the test project for any other caller passing `customDomain:`. The compiler will catch one, but I want to know before I build. `An_unknown_instance_name_gives_an_error` stays as it is: it depends on the `<name>.localhost` form, not on custom domains.

The rest of `Create` stays the same. It still inserts the `crmSettings` row first, because the site makes a default one for an instance it meets without a row. It still adds the single administrator user with the MD5-stored password and returns the id. The XML `<summary>` comments on the `Instances` class and on `Create` become ordinary `//` comments with the same wording, wrapped to a sensible width. That matches how other test files are moving, for example the comment on the task tests' `Delete` helper.

No new test is needed. What matters is that the remaining instance tests still build and pass against the simplified helper: sign-in through `t<id>.<host>`, expiry and the help desk settings. It also matters that nothing in the suite still expects a custom domain to pick an instance. If custom domains come back later, a test should come back with them, written against whatever rules the site then states.